When the reasoner gives a borrowed OCR lane back, that lane can take pages again before its graphics card has room for it. The pool may then start a fresh child on a card that is still short of memory, or count the lane as usable capacity when it is not. A returned lane should stay out of the pool until its card can hold a lane again. A lane with no card should come back at once. This must also hold when the current plan does not use the GPU, because lanes are lent and returned in that case too.

Today `EnterProbation` only clears `HasWarmed` and `_resting`. The lane's next page starts a new child that must warm again, but nothing keeps the lane out of the pool meanwhile. `UsableWorkerCapacity` subtracts only quarantined and lent workers, so a just-returned lane counts as ready at once. The periodic `_cardGuardTimer` that drives `RunCardCheckAsync` is also created only when `plan.UsesGpu`. On a CPU-only plan there is no recurring tick that could later re-admit a lane.

I want probation to be real state on the worker: a flag set in `EnterProbation`, readable as `OnProbation`, and cleared once by an exchange. Capacity then subtracts workers on probation. At each card-check tick, before the guard switch and after the `_disposed` bail-out, I walk the workers. Any lane on probation whose card is null, or whose card passes `ResourceBudget.CardRoomReadForLane`, goes back through `ReturnWorkerToPoolOrQuarantine`. I am reusing the existing tick rather than adding a second timer. The card check, the re-admission and the due card retests all care about the same sampling cadence, and one timer keeps their ordering simple. That means the timer has to be created unconditionally. `RunCardCheckAsync` already decides what to do through `CardCheckFor(_budget.PlanOcrLanes().UsesGpu, ...)`, so running it on a CPU plan should be harmless. I still want to confirm what that switch does when the plan has no GPU.

The end of probation has to be claimed exactly once. Timer callbacks can overlap if a guard pass runs long, and two ticks could both see `OnProbation` true. So I use `Interlocked.Exchange` on an int and only the winner returns the lane to the pool. Otherwise the lane could be enqueued twice. Counting probation lanes with a linear `Count` over `_workers` on every capacity read is acceptable for a small lane array.

I also need to look at the give-back path that calls `EnterProbation`. If it currently hands the lane straight to the pool, it must stop doing that, or the lane would be in the pool while also counted as on probation. I also need to look at how `_lentWorkers` is decremented there, so that a lane is never subtracted both as lent and as on probation. Disposal is covered by the existing `_disposed` check ahead of the admit step.

Tests should pin down several things. A returned lane whose card lacks room stays out of `UsableWorkerCapacity` and out of the pool across ticks. Once room appears, one tick returns it to the pool exactly once. A cardless lane is admitted on the first tick. The tick, and therefore re-admission, also runs when the plan does not use the GPU.